The ultra moves are wired up wrong. When the ultra bar is full, the taunt and dash play, but the dash finishes with the first ultra attack instead of the second, full-bar one. The half-bar ultra also cannot be triggered from its own button at all. I want the full-bar ultra to end in its proper second attack. I want the Ultra 1 button to start the first ultra when the bar is at least half full and the fighter is on the ground. As it stands, players get the wrong ultra or none.

Today, spending a full bar subtracts state.maxUltra from state.ultra and calls WaitCam(0f) to begin the taunt. After that, waitForUltraTaunt moves the fighter with iTween in one of three branches: the default one, and the inverse and non-inverse ones. Every branch fires startUltra2 on start and startUltraAttack1 on complete, and the comment above the WaitCam call records that startUltraAttack2 is not reached from this chain. So the full ultra ends in the wrong attack. Meanwhile, no input in the attack handling reaches the first ultra at all.

The fix is to make all three iTween branches complete with startUltraAttack2 and to update the comment to match, since the onstart already names the second ultra. I also add a separate check for InputUltra1Attack. It needs at least half of state.maxUltra and PlayerBehaviour.groundhit. It starts the existing Ultra1WaitforSound coroutine with a 0.6f delay and sets performingUltra and attackPressedOnce, the way other attacks block further input. I keep it as its own button rather than overloading the full-ultra input, so a full bar can still choose either move. That coroutine probably handles spending the bar, but I still need to check whether it deducts half of state.ultra. If it does not, the half ultra would be free.

A test should pin three things. With a full bar, the dash ends in startUltraAttack2 in every facing. With a half bar on the ground, the Ultra 1 button starts the first ultra. That button does nothing in the air or below half a bar. The scene fixture's hand boxes are tuned to touch the enemy only below a distance of 0.905, which includes the dash's end point, so hits land there and not at ordinary spacing.